The workflow locator behind the web validation rules only accepts a full validation context, so it cannot be reused where just the project's entities are available, as in analyzers that work on an entity cache. Callers should be able to resolve subsequent and endpoint items from entities alone.

Today `TabsMustNotPointToTabBarsAndWizardsRule` hands the whole `ValidationContext` to `locator.FindSubsequentWorkflowItemAsync`. The page rules, the other tab rule and the route rule do the same, and the route rule and the wizard rule pass it to `LocateItemAsync`. The lookup probably only needs the entities. I am changing the locator methods to take an `EntityCache`, which analyzers such as the mobile edge analyzer already receive. Rules that only have a `ValidationContext` then wrap `context.Entities` in a new `EntityCache` at the call site. I prefer this to keeping a context overload, because two signatures would drift apart.

Each rule file needs the `solroFen.Studio.Core.Entities` import. The `solroFen.Studio.Utilities` import here looks unused, but I should confirm it still compiles without it. `RouteEntityCreationOnlyWithWizardRule` builds two separate caches in one evaluation. I need to check whether `EntityCache` carries state that should be shared between them. Tests should confirm the rule outcomes stay the same: a null result or a plain view passes, and a tab bar or wizard is flagged.